Typing a non-numeric value into the custom prepare-hours box makes the kanban calculation crash, because parsing the entry throws. A bad entry should instead count as zero hours, so the screen keeps working and no exception reaches the user.

Right now, when textEdit_customizePrepareHour holds any text, the code calls decimal.Parse on it. Text such as "abc" throws a FormatException and stops the whole calculation. The comment beside it even records that decimal.Parse throws on non-numeric input. I could wrap the call in a try/catch, or check the text with a regex first, but decimal.TryParse is the simplest option. It never throws on malformed input, and on failure it sets its out argument to 0. That gives the zero-hour fallback without an extra reset of customizeHour, which already starts at 0.

The caption still repeats the raw text, so a bad entry shows up as "准备abc小时" while the math uses 0. I accept that mismatch for now, and the comment needs rewording to state the new behaviour. A test should check three cases: non-numeric text gives customizeHour of 0 with no exception, valid decimals still parse, and empty input skips parsing.